The calibration task handlers in ZalmeFen.Controls.SystemCalib.Tasks cast the incoming state object twice. Each handler checks the result of `state as TaskRunState<...>` for null, and then, inside the if block, does the same cast again into the same variable. This happens for both the motion-system and distortion-correction variants. The repeat adds noise and makes readers wonder whether it is there for a reason. The handlers should do the cast once, with no change in behaviour.

Each handler tries `state as TaskRunState<MotionSysDataItem>` first. If that gives null, it tries `state as TaskRunState<DistortionCorrectionDataItem>`. Inside each non-null branch, the first statement assigns the same cast back to `taskObj` or `taskObj2`. The input is the same `state` and the cast is the same, so the second assignment always produces the reference the variable already holds. It does nothing. A reader may still take it for a refresh or a guard against something. The fix is to delete that line in every branch and leave the declaration and null check as they are.

I considered changing these to C# pattern matching (`if (state is TaskRunState<MotionSysDataItem> taskObj)`). It would be tidier, but it changes how the variables are scoped. The other calibration task file has the identical pattern, so I'll make the same deletions there and keep both files consistent without restructuring. All reads of `CameraWrapper`, `AxisX`, `AxisY` and `Extend` still go through the same reference, so nothing that happens later changes. There are no edge cases: `state` is a parameter the handler does not reassign. A test should confirm that each handler still chooses the correct branch for both state types and for an unrelated object.